The AES67 transmitter is meant to send its multicast audio one router hop past the local segment, but its packets probably still leave with the system's default multicast TTL. That keeps the stream confined to the local subnet. The SDP it announces should also follow the shared SMPTE ST 2110 description, so that 2110-30 receivers accept the stream the same way AES67 devices do.

Today the constructor sets `Ttl = 4` in the `UdpClient` initializer. That property sets the IP unicast TTL. Multicast sends use the separate multicast TTL option, which usually defaults to 1, so the intent in the comment is not met. I will set `SocketOptionName.MulticastTimeToLive` to 4 on `_udp.Client` right after construction, the same way the new SSDP search and SAP announcer set it. `JoinMulticastGroup` with a TTL would also work, but the transmitter only sends and has no reason to join the group. `MulticastLoopback` stays true. A test should read the socket option back and expect 4.

For the SDP, I am replacing `SdpBuilder.Build`/`SdpStreamInfo` with the ST 2110 builder and `Smpte2110SdpInfo` in `TelreLia.Io.Audio.Smpte2110`, so AES67 and 2110-30 output come from one place. I still need to check that every property set today, including `SessionName` and `OriginatorAddress`, exists on the new info type with the same meaning. I also need to check whether anything else still uses the old builder. A test should pin the generated SDP text: origin, session name, and the media and attribute lines for the configured packet time and channels.